Tests that share the main-menu game harness break when an earlier test leaves a dialog open. For example, a store bundle purchase now raises a vault confirmation dialog. Going back to the main menu should always work from a clean screen, whatever the previous test left behind.

Right now `Home()` only checks whether `pMainMenu` is visible. If it is not, it clicks the top bar's `pAccountInfo/HomeButton`, and then it waits up to 5 seconds for `pMainMenu/StoreButton`. A dialog that is still open is not handled. The sound and analytics test now asserts that a `Dialogs/VaultConfirmDialog` appears after buying a bundle, and nothing closes it. The next test that calls `Home()` probably finds the Home button covered, or the menu never comes back, so it fails on the wait rather than on anything it is meant to check.

I would rather have `Home()` clean up than make each test close its own dialogs. Tests that forget to clean up would still poison the ones that follow. So before doing anything else, I go through `ViewManager.Instance.GetActiveDialogs()` and call `Dismiss()` on each. When no dialog is open, nothing changes. A dialog that reacts to being dismissed by opening another one would slip past a single pass, and I still need to check whether any dialog does that. A test should run the bundle purchase, then call `Home()`, and confirm that the Store button shows.